On Mono, the grid method that resizes column headers containing a "\n\r" line break goes wrong when the column has no font of its own. The header height should be computed from the grid's font so that multi-line headers display correctly there, as they do on .NET.

ChangeColumnHeaderBySlashRSlashN walks p_DataPropertyColumnName. For each name containing "\n\r", it measures the text with TextRenderer.MeasureText using this.Columns[key].DefaultCellStyle.Font. It then sets ColumnHeadersHeight to twice the measured height plus one, but only if the measured height is non-zero. When a column has no explicit font, DefaultCellStyle.Font is null. On .NET, MeasureText quietly falls back to a default font. Mono does not accept null there, so this call breaks for ordinary columns.

The narrowest fix is to fall back to the grid's own Font when the column font is null, using the null-coalescing operator. That is the font the cells would inherit anyway. Columns with an explicit font keep being measured with it. I could instead use InheritedStyle or the header cell style. That would change which font is measured on .NET too, so I'll stay with the minimal fallback. A test should cover a column with no font and a "\n\r" header, and check that ColumnHeadersHeight is derived from the grid font's line height.